GSplash cannot find its splash image when it runs outside Windows. The base path it derives from the assembly location can keep a "file:" prefix, and the image path is built with a backslash separator. The image should load on any platform, for example under Mono on Linux or in the test run folders.

The code takes basePath from a code-base style location. It strips a "file:\" prefix by cutting everything up to the first backslash. On Unix the URI looks like "file:/home/...", so that check never matches and "file:" stays at the front. The Bitmap is then built from basePath + "\\" + imageName. A literal backslash is not a directory separator on Unix, so the file isn't found and the splash fails to load. There are two causes: a leftover scheme prefix and a hard-coded separator.

Right after the existing check, I'll add a second one that drops a bare "file:" prefix. On Windows the first branch has already removed the prefix, so this one doesn't fire there. I'll build the image path with Path.Combine rather than rewriting the separator by hand. That handles an absolute imageName too, which Path.Combine returns as it is. Path.Combine needs System.IO, so I should check that the file already imports it. A test should launch the program from a run folder on a non-Windows platform and confirm that the default image loads.